The library has no single way to launch a program, document or web address from the code. Callers need one that prefers a file of that name in the install folder. When something cannot be started, the failure should be logged and shown to the user, not crash the caller.

Today this class has process helpers that look up a process by title and kill it, but it has nothing for starting things. Callers such as the script bridge probably need to open bundled tools, documents and addresses alike. So I am adding CallSoft(file, args). It combines the name with Info.AppPath, and if a file exists there it starts that one. Otherwise it passes the bare name to the shell, so addresses and programs on the path still work. UseShellExecute has to be true, because documents and addresses only open through the shell, and on newer runtimes the default is false.

If the shell cannot start the file, Process.Start throws Win32Exception. I catch only that exception and hand it to Log.Err with the flag that shows it to the user. Other failures, such as a bad argument, still propagate. A test could check that a local file wins over the bare name. It should also check that a missing name is logged rather than thrown, though showing the message may need a look in a headless run.